The scene-building and battle view code carries duplicated and roundabout steps: repeated helpers for buttons, sliders and the tile cursor across scene builders, and needless work in the player controller's visibility and preview-wiping code. This should be tidied so each thing is done once, with behaviour unchanged.

In PlayerController, SeesObject builds a fresh HexCoordinates from tile.X and tile.Z just to look it up in visibleTiles. That copy adds nothing if HexCoordinates compares by those coordinates, which is probably the case, so I can pass tile straight in. It is still worth checking that the type's equality and hashing match, and that no third coordinate could differ. The preview-wiping loop calls WipeAttackPreviews and then WipePremovePreviews on each unit's BattleUnitManager. I believe the premove wipe already clears the attack previews, so the first call is redundant. I'll confirm that in BattleUnitManager and leave a comment saying so.

This is part of a wider cleanup. The scene builders each wired their own buttons, the map editor set up its slider by hand, and the battle and map editor scenes each paired TileCursor with CursorManager. These move into shared helpers on Scenes, and BuildExample gives way to Build. A test should pin down that fogged tiles still hide enemy objects while the player's own units stay visible, and that no attack preview is left behind after a wipe.